The scenes' small components are wired in scattered places, some inside the level and menu builders and some in tests that only build small standalone scenes. Each built scene should get every such component, such as screen fit, camera, motion, fades, lights and the character's face, in one consistent pass. Tests should then be able to check them on the real menu and level scenes the player loads.

Right now the level builder creates "_MAIN SCRIPT" with both nwMAIN and nwCharacterFaceAnimator, and sets the animator's targetMaterial to themes[ti].characterFace inline. Other small components are set up by separate helpers that tests call on toy scenes, for example the old AddLevelFit taking a UI transform and a camera. The menu builder similarly creates its transition and GalaxyDelay parts inline. That leaves the wiring split, and the tests never exercise the real scenes.

I want each builder to end with a single entry point, AddLevelComponents(this) for levels and AddMenuComponents(menu) for the menu. That call places every group on the scene's own objects or on placeholders, with the face animator added to "_MAIN SCRIPT" first. So here I drop the inline animator from the Obj call and from the material assignment, and put the call after the cameras, because it reads l.gui, l.main.currentTheme, l.cells and the character. I still need to check that the face animator gets the same theme material. Tests should load the real MAIN and level scenes and assert the fitted values, and that no errors are logged.